The private POST helper in the TallaRel client takes a parameter called "path" and its doc calls it a "Path to the server". Callers actually pass the full request URL, so the name and doc mislead anyone reading or extending the client. Make them say what is really expected.

Right now POST(object request, string path, ...) takes a parameter named path and copies it into a local string url. That local is what the WebClient call then works with. The copy adds nothing, and the name "path" plus the doc text "Path to the server" suggest a relative path. In fact the value is used directly as the full request URL. I'll rename the parameter to url, update the XML doc to "URL of the request", and drop the redundant local. Keeping the local and only fixing the doc would leave the same value under two names.

The position and type of the parameter stay the same, so positional callers need no change. I should still look for any caller that passes it by name as path: and update it. The behaviour of the method should be unchanged. A test can check that a request still reaches exactly the URL string given, with the same method and headers.